When an event image is uploaded, it is saved in ~/Images/ under the name it had on the client's machine. A second upload with the same name overwrites the first, so an older event ends up showing another event's picture. Each upload should keep its own file.

In this event handler, an upload that passes the checks is saved to Server.MapPath("~/Images/") plus Path.GetFileName of the posted name. The checks are HasFile, a content type of "image/jpeg", and ContentLength < 102400. evento.Imagem is then set from the raw FileUploadControl.FileName. The cause is that the stored name comes straight from the client. Two events that upload "foto.jpg" share one file on disk. Also, the path saved in evento.Imagem is not built through GetFileName, so it can differ from the name actually written.

I compute the name once as a Guid in "N" format, then an underscore, then GetFileName. I use that one variable for both SaveAs and evento.Imagem, so the two cannot drift apart. I keep the original name after the Guid rather than using only the Guid, so the file still shows what it was. The Imovel, Servico and Noticia pages and the insert page for Evento get the same prefix, so all of them store names the same way. A test should upload the same file name twice and check that two files exist. It should also check that evento.Imagem matches the saved path and that an image rejected by the checks stores no path.